Several handlers in frmTermolog refer to enum members by names that no longer match the enums they belong to. These are the photovoltaic designer's start mode and the obstruction/overhang types. The form does not build as a result. The photovoltaic designer should still open in certification mode when the project is certification-only and in the normal mode otherwise. The three "new obstruction / horizontal / vertical" buttons should still create the correct kind of shading element. The aim is to get the build working again without changing what users see.

Right now the photovoltaic launch passes Solare.frmSolareFotovoltaico.eAvvio.CERTIFICAZIONE or STANDARD, chosen by ClGlobal.prog.SoloCERTIFICAZIONE. The three Aggetti buttons call Aggetto_Nuovo with clAggetto.e_TIPOAGGETTO.OSTRUZIONE, ORIZZONTALE and VERTICALE. Those names are probably not what the enums define. The serramenti wizard is being moved to OSTRUZIONE_ESTERNA, AGGETTO_ORIZZONTALE, AGGETTO_VERTICALE_DESTRO and AGGETTO_VERTICALE_SINISTRO, and other handlers in this same partial class are being aligned with renamed E_MODO, E_COSA_STAMPO and module members. So the fix here is to point each reference at the matching existing member. I won't add aliases or reintroduce the old names, because that would leave two spellings for the same value.

The start mode maps cleanly. CERTIFICAZIONE becomes EsternoCerx and STANDARD becomes Interno, and the If on SoloCERTIFICAZIONE keeps the same branch order. Obstruction and horizontal also map one to one. Vertical is the real decision, because the enum splits it into left and right and the button carries no side. I'm choosing AGGETTO_VERTICALE_SINISTRO as the default for a newly created vertical overhang. I should check whether Aggetto_Nuovo or the editor lets the user switch the side afterwards. If it doesn't, a right-hand fin would have to be made by some other route.

I also want to confirm that the underlying numeric values still mean the same things. Any code that compares tipoAggetto by number, or projects saved with the old values, would otherwise be read differently. A test should open the photovoltaic form with SoloCERTIFICAZIONE set and unset and check the eAvvio it receives. It should also click each of the three Aggetti buttons and check that the new clAggetto carries OSTRUZIONE_ESTERNA, AGGETTO_ORIZZONTALE and AGGETTO_VERTICALE_SINISTRO respectively.